While a file is downloading, calling DownloadManager.Download for another URL blocks the calling thread until the current transfer finishes. Download should only queue the URL and return immediately, even when a long transfer is running, so callers such as the game's main thread do not stall. Queued URLs should still be downloaded one after another. Progress updates for the current URL should still be recorded, and each URL's completion callback should still fire once with its success or failure, after which the same URL can be requested again.

Today the worker loop in _OnUpdate takes _locker, dequeues a URL and calls _OnDownloadFile while still inside the lock. The comment there says so directly: Download calls from other threads wait until the handler returns. Download probably shares that lock to guard _queue and the _callbacks and _downloadDatas tables, so any caller is held up for the length of a whole transfer. Meanwhile _ProgressChanged and _DownloadFileCompleted read and change those same tables from thread-pool threads without any lock at all.

I want to shorten the critical section in the loop to the dequeue. I'll pull the URL into a local under the lock, release it, and then run _OnDownloadFile and its existing catch-and-log outside. The sleep between passes stays as it is. Because the worker no longer holds _locker during a transfer, the two WebClient callbacks can now take _locker around their table access. This keeps them from racing Download's inserts and removals. Under the old structure, adding that lock to the callbacks could deadlock if _OnDownloadFile waits for completion while the loop holds the lock. So both halves belong together. The completion callback still invokes the user's delegate and then removes the entry. Now it does so under the lock. That is fine if the delegate calls Download on the same thread, since C# monitors are re-entrant. A delegate that waits on another thread that needs _locker would stall, though.

The test should slow the server with a chunk delay and start a download. It should wait until bytesReceived is above zero, then call Download for a second URL and assert that no completion has arrived yet, which shows Download returned while the first transfer was still running. After that it should check that the first URL completes with the full totalBytesToReceive and that the missing URL reports back.